In the pet skill pick panel, the money tip button ("p1") shows the wrong currency. It is wired to the pet-skill consume type, but the pick is paid in bound money. Clicking the tip should explain the currency the pick actually costs. A player who taps it should learn about the money they need to spend.

The tip button passes an int that OnClickMoneyTipBtn casts back to TConsumeType. Today that int is TConsumeType.TT_PetSkillFree, which names the kind of consume, not the currency. The panel's own FlushUI checks bound money for the cost. So the tip the player sees does not match what the pick charges. The fix is to pass the currency, TConsumeType.BoundMoney, and to update the comment so it says the value is the currency, as FlushUI checks. Other panels are moving their money tips to the same currency-named members, for example the pet grow panel also uses BoundMoney. That keeps this call in line with theirs rather than adding a special case inside OnClickMoneyTipBtn.

I still need to confirm that BoundMoney exists in TConsumeType, since some old members are being renamed. I also need to check that OnClickMoneyTipBtn has a tip entry for it. A test should click "p1" and confirm that the tip shown is the bound-money tip.